When an additive mini-game scene is unloaded and later loaded again, its audio channel stops working. After the second load, playing one of that scene's clips produces nothing. Replaying a mini-game must have working sound, so the channel should play normally again on every load.

Today AudioChannelDef's cleanup destroys the GameObjects of its pooled players when the scene goes away, but it never clears the audioSources list. The list keeps references to destroyed sources. When the scene comes back and AudioManager.Play asks that channel for a player, it probably reuses one of those dead entries instead of making a fresh one, so nothing plays. The simplest fix is to clear audioSources right after the destroy loop. With the list empty, the channel creates new players on demand, which is what already happens on the first load. I would rather do that than add null or destroyed checks at every lookup.

The existing test covers merging into the master and removing the clips on unload. I will extend it to load MiniGame additively a second time, play amb_mini, and assert that a player exists. I will add short Run steps between stages so that Destroy actually takes effect.